The device resource manager in this form is held in a local variable called `jslm` in every method that fetches it: data collection, zero and span adjustment, fixed output, screen setup, and the back check. The name is unclear and tells a reader nothing about what the variable holds. That makes the message and logging code harder to follow. I want one short, descriptive name used the same way throughout the form. Nothing the user sees should change: the same resource strings, dialogs, log lines and return values as today.

Every method in this form that shows a message, writes a log line or builds a label fetches the resource manager the same way. It casts `app_.getAttribute(Constant.APPLICATION_DEVICE_RESMNG)` to a `ResourceManager` and stores it in a local named `jslm`. That local is then used only for `GetString` lookups with numeric keys such as "10319", "10079", "10080", "10130" and "10342". The strings feed `CommonCommand.QuestionMessage`, `CommonCommand.ErrorMessage`, `log.write_log` and the `ColControl` constructors. The name `jslm` is unclear. Anyone reading the confirmation-and-log sequences has to work out from the cast what it is.

The need is purely readability. These methods are long and nest several confirmation dialogs, each followed by a paired log write. A name that says "resource manager" at a glance makes those sequences easier to scan. I am choosing `rm` because it is short enough to keep the long `write_log` concatenations on one line and is a common abbreviation for a `ResourceManager`.

The repeated fetch-and-cast suggests a bigger refactor: hold the resource manager in a field, or add a small helper that wraps `GetString`. I am not doing that here. A field would have to be filled at a point where `app_` is already usable, and I would need to confirm the attribute never changes over the form's lifetime. A helper would change every call site's shape and widen the review. A rename of each method's local keeps every lookup exactly where it is, so the behaviour is unchanged by construction. That includes the string keys and the order of dialogs and log writes. The quirks the comments describe also stay as they are: progress left open after a failed `set_lrv` or `set_span`, and `setOutput` returning false when the user declines to view the data.

The main risk in a rename like this is name collision. Before settling on `rm` I need to check that the class and its base class have no field or property called `rm`. If one exists, the new locals would quietly shadow it. I also need to check that no other local named `rm` already lives in any of these methods. That matters most in the setup method, where the declaration sits partway down after earlier code, and in `collectdata`, which uses the manager both inside the read loop and after the progress dialog closes. In every method the rename has to cover every use, or the build fails on a leftover `jslm`. The compiler catches a missed use, but not a shadowing mistake.

The variable is local in every method, so nothing outside this form depends on the old name. Other forms in the project probably use the same `jslm` pattern. Renaming them would be a separate, consistent pass, and that still needs a look. The mix of `Title` and `title_` as the log title across these methods is unrelated, and I leave it alone.

There is no new behaviour to test, so the check is that nothing moved. The project must build cleanly, and a search must find no `jslm` left in this form. If there are UI or log-capture tests for this screen, they should still see identical dialog texts and log lines. That covers the zero-adjust, span-adjust and fixed-output confirmations, both the yes and no branches, and the output-mode clear path in `collectdata` and `checkBack`.